The product selector's category browser misbehaves and degrades as it is used. After moving from a deep node in the menu tree to a shallower one, the breadcrumb keeps the deeper entries, so paging and back navigation act on the wrong branch. Selecting a collapsed node with children builds its grid twice. A product crumb shows the cut caption (ending in "...") instead of the real name. Every rebuild of the tile grid leaves the old tiles, their fonts and a fresh tooltip behind, so window and GDI handles pile up over a long session. All of this should be fixed.

Right now menuTree_AfterSelect treats the breadcrumb as a list keyed by level (Sort equals Level). It overwrites the entry at the node's own level but leaves entries for deeper levels alone. If I go from a level-2 node to another level-1 node, the old level-2 crumb stays. Paging and back navigation probably read the last crumb, so they act on the branch I just left. The fix is to remove every entry with Sort greater than e.Node.Level before looking up the entry at this level. The sibling form with the same tree and breadcrumb logic needs the same line.

The double build comes from the selection path. For a collapsed node with children, AfterSelect calls item.Expand(). That raises AfterExpand, and menuTree_AfterExpand simply calls menuTree_AfterSelect again for the same node, so the grid, crumb and paging are rebuilt twice. I could add a reentrancy flag, or drop the Expand call. But a simpler test is enough: AfterExpand skips the node when e.Node is menuTree.SelectedNode, because that node's own AfterSelect is already building it. A glyph expand on any other node still loads it as before. A glyph expand on the node already selected then does nothing, and its grid is already on screen, so that is fine. The comments on Expand and in AfterExpand need rewording to match. The other form has the same pattern and gets the same guard. That form also awaits a query, so it probably needs a call counter so that a stale answer is dropped.

The leak has two sources. productPanel.Controls.Clear() only detaches controls; it never disposes them. So every page change or reload leaves whole tile panels, their handles and any fonts they were given alive. Clear is called in LoadProductForTable, in the category loader, and again just before each new grid is attached, where it also removes the loader form. I want one shared extension on ControlCollection that removes the controls and then disposes them and the fonts they own. It must leave alone a font a control only inherits from its parent. There is a catch: the rebuild often runs inside a click handler of a tile that is being removed. Disposing that tile synchronously would pull it out from under its own event. So when the owner has a handle, the disposal is queued with BeginInvoke; otherwise it runs at once. The other form's rightPanel gets the same treatment.

The second source is tooltips. CategoryTxtWithTip and the category picture boxes each create a new ToolTip per tile. A ToolTip is a component, not a child control, so disposing the tiles would not free it. I'll switch to two shared tooltips on the form: productTip for captions and picTip for pictures. They have to exist as form fields, probably in the designer part, and that needs a check.

Shared tooltips also give an easy fix for the crumb name. CategoryTxtWithTip cuts the caption text to 7 characters plus "..." but sets the full value as the caption's tooltip. In the tile click handler I'll build the crumb Name from productTip.GetToolTip(textBox) instead of textBox.Text. That only works if every caption passed through CategoryTxtWithTip, which still needs a look.

Tests should pin down several things. After moving to the next page, a panel from the previous page is disposed. After clicking a category tile, the old tile panel is disposed. A product crumb made from a cut caption carries the full name "薄型气缸 CQ2". Selecting a shallower node leaves only the crumbs up to its level. After that, changing the page size still shows that node's products, for example only "P5" under 电磁阀.